In the settings view model, the language-selection view opened when no platform is selected sits in a local named tmpNcDBSprachauswahlV. The "DB" in that name suggests a database-specific language dialog, which it is not. Readers are misled. The name should plainly match the view it holds.

When SelektiertePlattform is null, the code creates an NcSprachauswahlVM and an NcSprachauswahlV around it. It then blocks on BindControlsAsync().Wait() and awaits ShowFormAsync(true). The local holding the view is called tmpNcDBSprachauswahlV. Nothing in this path points to a database-specific variant, so the "NcDB" part is unclear at best and misleading at worst. Renaming it to tmpSprachauswahlV puts it in line with tmpSprachauswahlVM beside it, which makes the view/view-model pair obvious.

This is a pure rename. The blocking Wait() before the modal show, the await, and the later check of Werte for selected entries all stay as they are. I'm not going to touch the sync-over-async call or the behaviour where nothing is selected here. Other files get similar local renames, such as tmp to tmpView in the article-copy wizard's Previous. No behaviour changes, so the only test needed is a compile. Existing dialog behaviour should be unaffected.